The settings helper no longer builds: it still uses the SettingAndParameterMode member DefaultsAndValuesEditableByUser, and the enum now names that user-editable mode differently. Shared settings and shared parameter groups must keep ending up in the user-editable mode.

Two places here force a fixed mode. When a setting definition carries a SharedSettingDefinitionId that is not yet in sharedSettingsById, the code builds a ReportDefinitionSetting with null value and null data providers and a hard-coded mode. In the shared parameter group, InitialiseSettingAndParameterMode is called after every AddSetting. The comment there says this is so the group always ends in the user-editable mode, whatever mode the report itself uses. Both calls name DefaultsAndValuesEditableByUser. The enum is being reworked alongside other renames, such as SettingsTargetType.Report becoming OutputReport, and Extended is probably the member that now stands for that user-editable mode.

I keep the mode hard-coded rather than taking reportDef.SettingAndParameterMode. Following the report's mode would break the rule in that comment. Whether Extended really matches the old behaviour, including the data-provider validation paths in ReportDefinitionSetting, still needs a look. A test should check that a new shared setting is created in Extended mode. It should also check that a shared parameter group ends in Extended even when the report uses Legacy.